When a masked number that has a fractional part is spoken, the digit recordings after the decimal point are not marked as masked. The integer part seems to respect masking. The decimals should be masked too, so that sensitive values are fully hidden wherever masked prompts are treated specially.

Today ConvertDecimals in the base speech provider takes only the number, a precision and the language. It builds one PromptRecording per digit character through PromptRecording.New with PromptTypes.System and carries no masking information. Every language-specific provider calls it with a precision of 2 from a method that already has an isMasked value in scope. That flag probably reaches the integer read-out, but it is lost for the decimal digits, so those recordings come out unmasked. This is the cause.

The simplest fix is to add an isMasked parameter to ConvertDecimals and pass it to PromptRecording.New for each digit. I then have to update every caller so the flag passes through. I prefer a required parameter over an optional default of false so the compiler flags any caller I miss. The negative-sign and "point" recordings are built elsewhere and still need a look. A test should confirm that a masked value such as 3.25 yields decimal recordings marked as masked, and that an unmasked call yields unmasked ones.